Two ProtectedByteArray instances that hold the same bytes but were built from different arrays get different hash codes, because the hash follows the array object rather than its contents. Hash-based collections then treat them inconsistently. Instances with equal bytes should share a hash code, without the hash depending on the protected bytes themselves.

Right now GetHashCode returns _unencryptedData.GetHashCode(), which for an array is the reference-identity hash. Two instances built from separate arrays with identical bytes therefore hash differently. Equals probably compares contents, though that still needs a look; if it does, the hash breaks the rule that equal objects share a hash, and dictionary or set lookups miss. The constructor comment also says GetHashCode follows "this exact array object", so it has to be reworded once that stops being true.

The obvious alternative is hashing every byte, but I want the hash to carry nothing of the plaintext, so I return _unencryptedData.Length instead. It stays consistent with content equality and costs nothing. Same-length values collide, which only slows hashing. The constructor already rejects null, so the length is always there. A test should build two instances from distinct arrays with equal bytes and check that their hashes match.